Two problems with organization codes in the personnel change list and the department move. First, the list resolves an employee's organization code through the employee's user record. When the user record is missing or stale, the code is empty or wrong, even though the change record already carries the department code. Second, moving a department rewrites child codes by matching and replacing the old code anywhere inside a code. This can corrupt unrelated organizations whose codes merely contain the old code. Both should give correct codes.

In the list query, NORGCODE today comes from D_ORGANIZATION by id. That id is looked up through d_user via orgname_xid, matching on STAFF_CODE and IsVisiable = 'Y'. So it depends on a user row existing and being current. The change record itself has SUBOR_DEPT_CODE, and D_ORGANIZATION has PLATFORMCODE. Matching on those directly, restricted to INVALID = 'N', ties the code to the department on the record rather than to whatever the user table says. If more than one valid organization shares a PLATFORMCODE, the scalar subquery will fail. I'm relying on PLATFORMCODE being unique among valid rows, and that still needs a check.

In the department move, after replacing __newDept.Code, the update uses replace(CODE, old, new) with CODE like '%old%'. That has two faults. It touches any code containing the old code anywhere, not just descendants. And replace substitutes every occurrence, so a code in which the old code appears more than once gets mangled. Since child codes are prefixed by their parent's code, the right rule is a prefix match with like 'old%'. The new value should be the new code plus the remainder of CODE after the first oldOrgCode.Length characters. That needs dialect-specific SQL: Oracle uses || and substr. Otherwise it's + with substring(CODE, n, len(CODE)), which I'm assuming is SQL Server. I branch on SystemFunction.DBType against PanDataBaseType.Oracle. The existing CODE != newOrgCode guard stays, so the renamed department itself is skipped.

One edge case remains: a sibling whose code merely starts with the old code, such as 01 versus 010, would still match unless codes have a fixed segment length. Tests should check that a child keeps its suffix under the new prefix, that a code containing the old code in the middle is left alone, and that NORGCODE resolves for a staff member with no d_user row.